Calling Fill() on ElredorActivityDataAdapter can raise AfterFilled up to three times for one call, and on a deferred adapter ModifyDeferredPopulateCondition can fire twice before the first fill. Subscribers such as UI refreshes or condition tweaks end up running repeatedly. One Fill call should raise each event exactly once, whichever Fill overload is used.

Today the parameterless Fill() calls Fill(condition), which calls Fill(condition, queryOptions). Fill() and Fill(condition) each invoke afterFilled after the nested call returns, and the comments say the innermost overload does the same. So one Fill() can raise AfterFilled three times. Fill(condition) also checks Deferred && !filled and calls OnModifyDeferredPopulateCondition. Its comment says the overload below repeats that check, so the condition event can fire twice. The cause is that the same side effects are copied into every layer of the overload chain.

The fix I want is to leave both events only in the innermost Fill(condition, queryOptions), the overload that does the select, and make the outer overloads pure delegations. Guarding with a reentrancy flag would also work, but it would keep the duplicated code. Every path goes through the innermost overload anyway, so removing the copies is simpler. I still need to check that the innermost overload really raises both events and sets filled. A test should use a deferred adapter with a handler that adds one row, call Fill() once, and assert one row, one AfterFilled, and one ModifyDeferredPopulateCondition.